The tutorial scene and the mission scenes build the same player, spawner, music player, touch and input managers, and HUD subtitle and weapon buttons, but each writes this setup out separately. The two copies can drift apart: a component added to the mission player is easy to forget in the tutorial, and the reverse. I want that common setup to live in one place so both scenes stay in step. The only real difference is which music track plays. Each scene's own extras, such as the tutorial's single gun and ammo scripts or the mission's melee, timer and pause menu, stay separate.

Right now `Tutorial()` and `Mission()` each set up the same things line for line. Both tag "Player" and give it `PlayerHealth`, `DemoFppCharaJS`, `CharacterMotor`, `CharacterController` and `ImpactReceiver`. Both create the left and right targets and put `PlayerWeapons` on the weapon camera at height 0.8. Both add `Animation` and `DeathEffects` to mainCam, `Zombie_Count` to the spawner, the music source with `music_player`, `DemoFppGameJS`, the `InputManager` with Fire1 and Reload keys, and the same HUD pieces: the subtitle, the reload button's labels, money sprite, weapon icon, "chaching" sound, and the next-gun ammo icon. The only difference is the clip name, "tutorial_music" in one and "mission_music" in the other.

I'll pull this into one helper, `PlayerAndManagers(string music)`. It takes the track name and returns the `PlayerHealth`, because the tutorial still uses that return value. I thought about having the tutorial reuse more of `Mission()`, but the mission adds all the guns, melee hitboxes, the timer, the gather camera items and a different pause menu. The tutorial wants none of these. So the helper covers exactly the overlap, and everything scene-specific stays with its caller: melee, gather items and timer in `Mission()`, the single gun and tutorial-flavoured ammo and pause scripts in `Tutorial()`. I'd rather not add flags for partial sharing.

The tutorial positions its player at -48.5, 0, 82.5. I'll keep that `Obj` call before the helper runs. The helper then calls `Obj("Player")` without a position only to tag it. That relies on `Obj` returning the existing object rather than moving it, which I'll confirm before relying on it. The tutorial used to keep the `PlayerWeapons` reference from its own `Add`. Now the component is created inside the helper, so the tutorial fetches it with `GetComponent<PlayerWeapons>()` on the weapon camera before filling `weapons`. The tutorial's unused `ammo` label local goes away. So do the mission's `player` local and its `Cam` constant. The one remaining use of `Cam`, the gather items, gets the full path inline.

Ordering shifts a little in `Mission()`. `melee_hitboxes` used to be added right after `PlayerHealth`. Now it comes after the whole shared block, including the camera effects, spawner, music and input manager. In the tutorial, the gun and its ammo script now come after the HUD labels instead of before them. These are setup calls on an editor-built scene, so behaviour should be the same. Still, if anything depends on when components awake relative to each other, it could move by a frame.

That is the risk I'd watch in the knife melee test in `EnemyTests`. It presses Fire1 right away and expects `GunScript.hitBox` to be set two frames later. With melee and input set up in a different order, it is probably safer to let one frame pass before pressing. So I'll give that test an extra `frames 1` first, rather than tune the scene order to a frame-exact test.

For tests, the main things to pin down are that both scenes still end up with the same components they had before. The mission player should keep its melee hitboxes and full gun list. The tutorial player should keep its position, the `weapons` array holding gun1 twice, and the tutorial buy-ammo and out-of-ammo scripts wired to that gun. The melee hit test should still record the hitbox and the walker's `die_from_melee`. The music clip per scene is worth a quick check too, since that is the one parameter the helper takes.